In the handler that processes the Get Flyway Physical Status reply, the local holding the command description is named `messageA`, which says nothing about what it holds. It should get a descriptive name so the method is easier to read and maintain. Behaviour must not change.

`ProcessReturn` builds a string from a fixed prefix plus `args[0]`, the flyway ID. If the reply is `RTN_OK`, it clears `FlywayPhysicalInfo` and adds a new entry that includes `MotorTemp` from `args[4]`. In every case it returns a `CommandHistoryDisplayEntry` whose first argument is that string, whose second is "Reply: " plus the return code, and whose error flag is set when the code is not `RTN_OK`. The name `messageA` hints at a pairing with some other message that does not exist here. The string is really the display text for the history entry, so I'm renaming it `displayText`.

This is a pure rename of a local variable. Only its declaration and its single use in the constructor call change. No string content, argument order or logic changes, so nothing outside the method is affected. Other handlers in the project probably use the same `messageA` pattern and may deserve the same rename later, but that still needs a look and is not part of this task. No new test is needed beyond the existing build and whatever tests already cover the returned entry's text.